The operator screen can take an operator's photo either from a file or from the camera (CAMARA, then SNAP). Only the file route is tested today. Nothing checks that a camera snapshot actually becomes the saved operator photo. The snapshot is also written under one spelling of its file name, `OpDr.JPG`, and then read back under another, `OpDr.jpg`. That is fragile.

After an operator is added with a camera snap, the photo stored under PHOTOS for that operator should be the same image that was snapped. A test should guard this.

In `frmOperator`, the snap handler asks the capture window to save a DIB to `SKCurDir\<Node_Id>OpDr.JPG`. It then loads `PhotoPicture` from `<Node_Id>OpDr.jpg`. According to the comment there, `cmdFile` writes the same Node_Id-keyed path, so whichever photo came last wins. The two spellings differ only in the case of the extension. Wherever comparison is case-sensitive, the snap would not be the file that gets loaded and later stored. I will make the write use the same lowercase `OpDr.jpg` as the load, so that there is only one name.

The test helper `AddOperator` always calls `PhotoPicture.Load` on `photo.jpg`, so the camera path is never exercised. I do not want to duplicate the whole form-filling routine. Instead I will give `AddOperator` an optional `Snap` flag that defaults to False, so the existing callers keep their current behaviour. When the flag is set, the helper clicks `cmdCamara` and then `cmdSnap` in place of loading the file. Everything else stays the same: the password is typed, ADMIN authorises, and the helper returns the Operator row.

Of the photo, the existing staff test only asserts that the file under PHOTOS exists. For the snap, existence is not enough, because a stale `photo.jpg` or an earlier snap would also pass. The new test therefore reads `conset.Node_Id & "OpDr.jpg"` relative to the working directory and checks that its bytes equal `PHOTOS\<Pictpath>`. That relies on `SKCurDir` being the test's current directory, which is probably true but I should confirm it. I also need to check that the capture calls behave under the test harness. If no real device is present, `cmdSnap` may not produce a file, and the test would fail on the read rather than on the comparison.